The availability searches for employees and equipment give wrong answers when a date carries a time of day. An employee whose assignment starts on 1 July at 08:00 is listed as free for a window ending on 1 July. Someone whose project ends on 31 July is listed as free from 31 July at 09:00. Bookings are planned in whole days, so the first and last days of an assignment or project should always count as busy, whatever time the caller or the stored data includes. This applies to SP_EmployeeAvailablity, SP_New_EmployeeAvailablity and SP_EquipmentAvailablity.

The overlap checks behind these availability queries probably compare full date-time values. If an assignment is stored as starting on 1 July at 08:00 and the caller asks about a window ending on 1 July, the window's end becomes midnight, which falls before 08:00, so the employee counts as free. The same happens at the other end. A project ending on 31 July is stored as midnight, and a search starting on 31 July at 09:00 begins after that, so the last day of the project is lost. Each comparison is correct on its own terms, but the unit is wrong: planners book whole days.

My plan is to compare calendar dates on both sides, dropping the time from the requested range and from the stored start and end dates before testing for overlap. I could instead push the upper bounds forward by a day, or ask callers to pass midnight values, but that only covers one direction. It does nothing when the stored data has a time, as with the 08:00 assignment, and it spreads the rule across every caller. Working on dates inside the queries keeps the rule in one place. It needs to go into the employee query, the project-based employee query and the equipment query, and I still need to check how each one handles its optional end date and filter arguments.

The edge cases are the inclusive ends. A window that ends on an assignment's first day must overlap it, and a window that starts on a project's last day must overlap it. An open-ended search with a null end must still apply the start date after dropping the time. The existing checks must still pass: people free after their project ends in July remain available in August, and a null category still returns employees from other categories.

In the tests, I give the busy employee's assignment an 08:00 start. I then expect only the free employee for 1 June to 1 July, and for an open search from 31 July at 09:00. SP_New_EmployeeAvailablity gets the same 31 July 09:00 case for the project that needs staff. The equipment tests get a matching search from 31 May at 10:00 with no end date, which should return only the free item.